When a lyric line has been sung and leaves the stage, it just vanishes. The project already has dissolve settings: how long the effect lasts, how large the pieces are, what share of the line leaves at once, the direction (Up, Down, Left, Right) and the colour (Sung or Text). The stage control ignores all of them. When a dissolve is set, a sung line should break into pieces where it stood. The pieces should drift in the chosen direction and fade out over the configured seconds. This should work both when lyrics scroll and when they turn by the page, so that departing lines leave smoothly instead of blinking out.

Right now the stage control's render loop draws only the lines from `first` onward, row by row. Anything before `first` is simply not drawn. There is a private `End` helper that computes when a line's last item stops being sung: the last item's timestamp plus its duration, clamped to be non-negative, or the line's start time when it has no items. Nothing knows when a line actually left the stage. So there is no moment to start a dissolve from, and the control exposes no property to carry `DissolveOptions`.

First I need to know when a line leaves. That depends on the mode. In scrolling mode, line i leaves when line i+1 takes over. In paged mode, every line on a page leaves together when the next page's first line arrives. I'll put this in `StageLayout` as `LeavesAtMs`, next to a public `LineEndMs` that `End` will call instead of keeping its own copy. The leave time is the earlier of the next line's start and the end of the line just before it. That way a gap between lines doesn't hold the old line on stage. When no line follows, it returns null, and the control treats that as having left too long ago to dissolve. Keeping this in `StageLayout` makes it testable without WPF.

The per-piece timing goes on `DissolveOptions` as `Progress(piece, elapsedMs)`. Amount % of the pieces leave immediately. The rest start in a scattered order taken from the golden-ratio fraction of the piece index. Each piece takes Amount % of the total time, so the last one finishes by the time the seconds run out. Amount is clamped to 1..100 so a zero never divides.

In the control, I add a nullable `Dissolve` dependency property. After the normal rows are drawn, I walk backwards from `first - 1`. I stop at the first line that left longer ago than the dissolve duration, since older lines are gone for good. I skip lines whose leave time is still in the future, which can happen on a page that hasn't turned yet. For each dissolving line I work out the row it occupied: `i` itself when scrolling, otherwise the start of its page. I compute its `top` the same way the live rows are centred and add the chord offset when chords are present. The line is laid out with `Fit` in the text or sung brush, depending on `Color`. Then I cut it into chunks of `Size` characters, at least 1. Whitespace-only chunks and finished pieces are skipped. Each remaining chunk is drawn by clipping the full formatted text to that chunk's highlight geometry bounds. This avoids re-measuring each substring and keeps kerning identical to the live line. I push a translate transform whose distance scales with `em`, the progress, and a per-piece factor, then push opacity 1 − progress, and pop all three pushes afterwards.

Edge cases. A line with no following line never dissolves, which is right because it never leaves. A page's last line may sit on a short final page, so the centring uses `Math.Min(rows, lines.Count - from)`, just as the live page does. Direction values other than the four named ones produce no drift, so the pieces only fade. The `?? long.MaxValue` makes a null leave time count as already beyond the duration, which ends the loop.

Tests should pin down `LeavesAtMs` for four evenly spaced half-second lines on two rows, in both scrolling and paged modes, including the trailing nulls. They should also check `Progress`: at 40 % amount, exactly 8 of 20 pieces have started after 1 ms. Every piece is at 1 when the time runs out. At 100 % all pieces move in step, so a quarter of the time gives 0.25.